The scenery file reader has some clutter and misleading comments that make it harder to maintain. Values that are already the right type are cast again when sections and scenery object records are read. Two doc comments also say more than the code does. One claims every work list is cleared after copying, but bridges are not. The other claims disposal nulls every list, but the excludes list is kept. I'd like the redundant casts gone and both comments made accurate, with no change in parsing or disposal behaviour. Readers of this class rely on those comments.

The section loop reads each entry of `SectionPointers` with an explicit `(SectionPointer)` cast before checking whether its `SectionType` is `Boundary` or `Geopol`. In `processSceneryObject`, the type and size fields come from `BitConverter.ToInt16` and are cast to `int`. The same happens for the following record that is checked for 0x1000 or 0x1002 and then 0x1001 or 0x1003. Converting a short to an int is implicit and keeps the sign, so those casts do nothing. Dropping them leaves every value unchanged, including negative ones, because an `(int)` cast on a short sign-extends exactly as the implicit conversion does.

The `SectionPointer` cast is redundant only if `SectionPointers` is already a typed collection of `SectionPointer`. If it is still a non-generic list, removing the cast will not compile. I need to confirm its declaration before changing the loop. If it turns out to be untyped, I either keep the cast or type the collection, and typing it would be a larger change than this cleanup intends.

The two comments need to describe what the code really does. The summary above the method that copies work lists into items says each work list is cleared after copying, so a second call adds nothing from them. The bridges list is apparently not cleared, so a repeated call probably adds bridges again. The comment should name bridges as the exception instead of promising more than the code does. I am only correcting the wording here, not deciding whether that behaviour is right. Likewise, the `dispose(bool)` summary says the lists are set to null so later use throws. The excludes list is not nulled, so the comment should say "lists other than excludes". I should check the disposal body to confirm that excludes really is the only list kept.

Nothing else has to change, since the class keeps the same behaviour. Existing parsing tests should pass unchanged. If a test is worth adding, it should read a record whose 16-bit size or type field has the high bit set and confirm the parsed values and the resulting position. That pins down that sign handling matches the old cast.